When the helmsman dies, the helm is not vacated the way other workplaces are when one of their workers dies, so the death does not play out cleanly and can surface as a reported problem. The helm should release a dead helmsman through the same route every other workplace uses, so crew deaths at the helm are handled like deaths anywhere else.

The helm is registered through the shared Workplace helper in the same way as Riggers and the guns. But its boolean argument is false where Riggers pass true. When the helm is placed on the ship, it also gets no extra position beyond the deck spot and the wheel. The flag probably controls whether the workplace uses a stand-by place. That is the path a worker's departure takes, so a dead helmsman has nowhere to go. I could special-case the helm in the death or unassignment code, but that would add a second exit route for one workplace. Making the helm behave like the others is simpler.

So I set the helm's flag to true and give its Place call a stand-by offset beside the wheel, Vector3(1, 0, -1). Both must change together, since the flag without a point would likely fail. The helm has one worker slot, so that worker leaving empties it completely. A test should take the assigned helmsman, cut his health by 1000, wait 600, and check that he is dead and that game.Problems is empty.